The 32x32 Normal image set offers no calendar icon. Code that wants a calendar image at that size, for example on a date-related button or view, has nothing in the set to use. A Calendar entry is needed, reached the same way as CowHead, Fertility and the other icons.

In the Normal class, every icon is a static Bitmap property that calls ImageLoader.GetImage with the class's domain constant and a file name, such as "CowHead.png" or "Gauge.png". A calendar image has to follow the same pattern so callers can use it like the others. I will add a Calendar property that loads "Calendar.png" from the "RalveLia.Common.Images.Size32x32.Normal" domain. I place it near CowHead, in keeping with the list as it stands, and not in any strict order. Because it goes through ImageLoader, each access returns a fresh bitmap, just as its neighbours do.

The PNG itself also has to be in the project as an embedded resource under that namespace. Otherwise the name will not resolve. The loader probably returns a placeholder and does not throw, and that would hide the mistake, so a test should load Calendar and check that the result is a real 32x32 image and not a blank fallback.